A parameter value that a user changes and saves on the parameters form, such as setting Region to West, is probably not the value a scheduled run of that same item uses. On a case-sensitive file system the scheduled run looks for a differently named schedule file. What is saved on the form should be exactly what the next scheduled run applies to the report output.

AlraTroShared.ProcessScheduleItem returns early on an empty ItemID. Otherwise it loads the schedule document from SharedFolder() & "Schedule.xml", with a capital S, and hands the item to ProcessItem. Elsewhere the schedule file is probably named "schedule.xml" in lower case, which is where the parameters form probably loads and saves. On Windows the two names resolve to the same file. On a case-sensitive file system they are two separate files, so the scheduled run never sees what the form saved. I still need to check how frmParameters and any other callers build this path. The simplest fix is to make ProcessScheduleItem use the lower-case "schedule.xml". Making every lookup case-insensitive would hide the mismatch rather than remove it.

The test needs to cover the whole round trip. It writes a lower-case schedule.xml into a fresh shared folder, with one Crystal Report item that goes to a text file on disk. It loads item "1" into frmParameters and sets Region to West in dgParameters, then clicks btnSave and closes the form. Then it calls ProcessScheduleItem(Nothing, "1") and asserts that the output file contains "Region = West". If the read path and the save path disagree, the run either finds no schedule or uses stale values, and the assertion fails.